The drone camera misbehaves when no drone is present. Before a drone is assigned, its per-frame update can fail. Switching to the main camera with no drone in the world can hang the game. The camera should wait quietly, and switching should leave the current view.

Update calls CheckArrow and checkAutoTarget every frame, even before SetDrone has supplied Target. Both probably work from Target, so they can fail on null until a drone is set. I will return early from Update while Target is null. Adding null checks inside each helper would also work, but it would scatter the guard. SetMainCam has a worse problem. It loops on ToggleCam until currentCam is CamType.Main, and ToggleCam only advances while WorldManager reports a drone. With no drone, currentCam never changes and the loop never ends.

I will also stop the loop when WorldManager.instance.GetDrone() returns null. Without a drone, the current camera stays as it is. I still need to check that WorldManager.instance cannot be null when SetMainCam is called. A test should confirm three things: SetMainCam returns and leaves currentCam unchanged when there is no drone, it still reaches Main when a drone exists, and Update does not throw before SetDrone.